The client forms still carry using directives for namespaces such as Client.Common, Client.Repository, Client.Report and Client.Invoice.Properties, plus an InvoiceReport alias. The types they referred to now live in the Client namespace, so these leftovers block a clean build. They need to go so the project compiles against the flattened namespaces.

This file declares namespace Client, yet it still imports Client.Invoice.Properties, Client.Repository, Client.Common and Client.Report, and it aliases InvoiceReport to Client.Invoice.InvoiceReport. The namespaces have been collapsed into Client, so those directives probably point at namespaces that no longer exist, and the alias names a type path that is gone. I am dropping the imports and the alias, not redirecting them. Anything the file uses from them should now resolve through the enclosing Client namespace. One thing still needs a look: whether Resources from the old Properties namespace is still reachable without qualification.

The same cleanup runs across many other files, and some of them also move ActionCode and DocumentType member names to the current enum values. In this file only the imports change. The check is a successful compile with no ambiguous or missing type references, especially InvoiceReport, which has to resolve without the alias.